Several actions in the CRM, among them contact, customer, employee, SPOC and e-KYC validations, address and line-of-business checks and stage pre-actions, have no registered action key in the shared key catalogue. Their code therefore cannot refer to a common, company- and app-scoped identifier the way the other actions do, such as StartTripGroupValidation and EnableStageUserLock. Each of these actions needs a catalogue entry built the same way as its neighbours, so that it is registered and looked up consistently with the rest of the action domain.

The catalogue class holds public static UniqueKey fields. The action entries are all built from KeyParameters.Company, KeyParameters.ModuleType, KeyParameters.Module and KeyParameters.App, use UniqueType.ACTION, and end in an interpolated string naming the action. StartTripGroupValidation is the last such entry today. The validation and pre-stage actions I am wiring up have nothing to point at, which is probably why other files currently carry extra using directives and ad-hoc references. I expect those to get trimmed as part of the same work.

I'll add seven fields at the end of the class: AddressAndLoBValidation, ContactValidateDefaults, CustomerStagePre, E_KYCValidation, EmployeeStagePre, EmployeeTagValidationPreAction and SpocValidations. Each gets the "//Actions Domain" comment and copies the existing constructor shape exactly. I could introduce a helper or a different key type to cut the repetition, but that would make these entries the odd ones out in a file built entirely on the repeated pattern. Consistency matters more here.

Each name string must match the field name exactly, because that string is probably what the platform uses to find the action. I need to watch for collisions. Before adding any key, I'll search the class, and probably other key classes, for an existing key with the same name. I also need to check whether the action implementations or registrations elsewhere must be updated to reference the new keys. A test should resolve each new key and confirm that its type is ACTION and that its name string matches the field name.